The queue monitor code no longer builds against the current shared libraries. The abandoned-queue check that fills the "Reporting" label, and the step that hides every grid column before a saved layout is restored, both refer to members whose names or form have changed. Sibling monitor files have the same kind of breakage. The monitor needs to compile again and behave exactly as before. Abandoned queues must still be left out of the Reporting list, and columns missing from a saved layout must stay hidden.

Today the label update lists the reporting value of each displayed queue whose QueueType is not (int)QueueTypes.Abandoned. The layout restore hides all columns on queuedCallsGridControl and abandonnedCallsGridControl by calling this.SetAllColumnsInvisibleFor. Both calls probably fail to compile now. The abandoned marker seems to live in an enum named QueueType in jaltaRen.Application.Data.Configuration. The existing "using static ...ApplicationData" only brings in the members of that one class, not the other types in the namespace, so I need a plain using for the namespace. SetAllColumnsInvisibleFor is probably static now, and C# rejects calling a static member through "this.", so I call it by name alone.

I don't want to add a local alias or re-declare the enum. That would hide the rename and let the two drift apart. Pointing at the real type keeps a single source of truth. The label comparison casts to int and compares against QueueType on the queue row. I still need to check that QueueType.Abandoned has the same underlying value QueueTypes.Abandoned had, or abandoned queues would quietly show up in the Reporting list. The lookup uses FindByPkey directly, so a displayed id missing from tblConfig_Queue would still throw. That behavior is unchanged.

The other monitors need matching fixes against the same API updates: CallState in place of QueuedCallState, the Enabled property, positional arguments, the extra context-menu argument, and the fully qualified FilterPerformanceVariable. A test should check two things. After restoring a layout, a column absent from the saved state stays hidden. The Reporting label lists every displayed non-abandoned queue and no abandoned one.